The download and update-check paths in the client's update code hold intermediate results in local variables with a leading underscore, such as `_res` and `_checkTask`. In this codebase that form usually means a private field, so a reader scanning these methods can take a plain local for shared state. The names should follow the ordinary local-variable convention and say what they hold: the result of a module download and the task that checks for updates. Behaviour must not change at all. The same tidy-up is going on elsewhere in the client.

In the download methods, each call to `DownloadManager.Instance.DownloadModule` returns a tuple. In one overload it holds a task yielding a dictionary of per-definition outcomes plus a dictionary of progress observables; in the other it holds a `Task<bool>` plus a single observable. The tuple goes into a local called `_res`. Only `Item1` is used, and blocking on `Result` keeps the lock held until the download ends. In the method that checks a module type, the update check goes into `_checkTask`, and its result list is read several times: non-null, exactly one entry, `ModuleType` equal to the requested type, then `First()` handed to the nested `DownloadUpdate`.

The problem is only naming. An underscore prefix reads like a field, and `_res` says nothing about what it holds. I rename both download locals to `downloadResult` and the check local to `checkTask`. The two `_res` variables sit in separate `try` blocks in different methods, so giving both the same new name causes no clash. I keep the explicit tuple types and the `var` exactly as they are, because changing the declaration style would widen a rename into a readability debate. I also don't fold the repeated `checkTask.Result` reads into a local. That would change how often the task's result is read, and I want this to be purely a rename with the existing comments still accurate.

Edge cases are the ones the code already handles. A null tuple or a null `Item1` leaves `result` at its default. A null or empty answer, more than one entry, or a mismatched type takes the else branch. None of this depends on names. I do need to check that no other identifier in these scopes is already called `downloadResult` or `checkTask`. The `finally` blocks that clear the busy flag stay as they are.

Matching renames go into other files at the same time: the settings loader's `defaultString` becomes `settingsString`, the keyboard startup job's locals get clearer names, and the numbered error-page folder variables become `errorPagesSourceFolder` and `errorPagesDestinationFolder`. No new test is needed. Existing tests should pass unchanged, and if any exist for the single-definition rule they should keep covering the one-entry, zero-entry, multi-entry and wrong-type cases.